Compiler parameter sources that read an element's parameter assume the element's parameters begin at a hard-coded offset of 2 in the Properties list. If the count of leading properties changes, parameters get read from the wrong slot or bounds-checked wrongly. Parameter lookup should follow the model's actual property layout.

Right now, when `_srcType` is `CompilerParamSource.EParam`, both value getters treat `_parent.Properties[2 + _srcIndex]` as the parameter. They cast it to `WordFlag` and return its `Value`, once directly and once cast to ushort. The bounds check uses the same literal 2. That number encodes how many fixed properties come before the parameters, and that count is decided by the model, not here. I'll use `DdoModel.KFirstPropertyIndex` so the layout is described in one place and this code doesn't drift when it changes.

The bounds check and the index have to use the same base, or a mismatch could pass the check and then index out of range. Both getters need the same fix. Other places that hard-code 2 for the first parameter probably need to move to the constant too, and the constant has to be defined on `DdoModel` with the current offset. A test should check that `_srcIndex` 0 reads the first parameter and that an index one past the last parameter returns false.